Consolidation code cannot tell, from a cell by itself, which read-only cells hold formula results that must be summed the way entered values are. The same goes for which column a fillable cell really occupies. Callers each re-derive this from the cell flags, and the results disagree. The cell should answer both questions directly.

The cell class in ReportData already exposes IsReadonly, IsPrevPeriod, Formula and Column. It also has IsData, which is true for any cell that is not read-only or is a previous-period link. IsData does not cover a read-only cell computed by an ordinary formula, and consolidation needs to add those results up like values. That means three flags must be combined, and previous-period links must be excluded because they pull from another period rather than compute a result. So I define IsResultValue as read-only, with a non-empty Formula, and not IsPrevPeriod. I check string.IsNullOrEmpty so that an empty formula does not count.

Separately, callers that place value cells by column need a column only for cells to be filled in. RealColumn returns Column for a writable cell and 0 for a read-only one. That relies on 0 never being a real column, which I should confirm. Other places that open-code these checks probably need switching to the new properties. Tests should cover a read-only cell with a formula, a previous-period link, an empty formula, and a writable cell.